The weather reader always fetches both locations from a fixed, hard-coded forecast address. It should be possible to point it at another feed address through configuration, so a different or local service, such as a test server, can supply the data. The current address should stay the default.

Right now the weather routine builds olocation1code and olocation2code by gluing a literal forecast URL ending in "?" to "p=", the location code, "&u=" and the units. oUnits already comes from GetConfigString("FS_WEATHER_UNITS", "f"), so the feed's host and path are the only part that can't be set. That means nothing can swap in another provider or a local listener without rebuilding.

I'll read the base from a new FS_WEATHER_URL setting through GetConfigString, with the current literal as the default. That way nothing changes when the setting is absent. The stored value has to keep its trailing "?", because I'm still appending "p=" directly. I'll look it up in both places rather than restructuring the block. A test should set FS_WEATHER_URL to a local listener, run the weather command, and check that both location queries carry the right p and u values.